Our bUnit tests fill grid cells with a single input event carrying the whole value, then Enter. A real browser sends keydown, input and keyup for every key, and a render can land between keys. That lets a render write its value over the field. For example, "2," loses its comma when it is parsed as a decimal and rendered back. The tests cannot catch that kind of bug. We want typing in tests to follow the browser key by key, so that decimal amounts with a comma are really exercised.

Today each test file has its own helper: `Cellule` in the FG import tests and `Editer` in the stocks tests. Each fires one `Input` with the full value, then a `KeyDown("Enter")`. Nothing renders between keystrokes, so a field that re-renders a parsed value mid-typing looks fine in tests. The earlier workaround in the stock grid, binding `Qte` on input to the line so no page render happens, is reverted to an `onchange` binder on the page. The test helper has to prove that this works, not hide the problem.

I am adding a shared `Taper` extension next to `Cliquer`. It reads the field's current value as "known". For each character it sends keydown, input with the text so far, then keyup. A key event with no handler (`MissingEventHandlerException`) is skipped. After any event that caused a render, if the rendered value differs from the one known, it replaces the typed text, as the browser does. Then change, then Enter, because the grid script commits before the keydown. Both callers keep the plain Enter when there is nothing to type. The FG test types "120,50" and "10,24" under fr-FR culture and checks the totals 130.74/120.50/10.24. The stocks test gains a typed HT line and an article for it, and has to answer the purchase-price prompt.